Typing in the search box crashes the screen when the company or device list has not loaded yet. The search should just show an empty list instead of throwing. It matters because users can start typing before the data arrives.

When searchText is not empty, the code builds a new ObservableCollection from AllCompanies?.Where(...) on the company tab and from AllDevices?.Where(...) on the device tab. If the source list is null, the null-conditional makes the whole expression null. The ObservableCollection constructor that takes an IEnumerable throws ArgumentNullException on null. So a search typed before AllCompanies or AllDevices is set brings the view down, instead of showing nothing.

I could wrap each branch in an explicit null check. Falling back with ?? Enumerable.Empty<T>() keeps each assignment on one line and still gives the grid a real, empty collection to bind to. Enumerable needs System.Linq, which the file probably already imports for Where. Null name or DeviceLabel values inside a loaded list would still throw, but that is a separate issue. A test should set each source to null, run a search on each tab, and check that no exception is thrown and the data source is empty.